The analog input choices for a VX-3000 unit offer ANC only when the setting mode equals `Default`. The app now names its setting modes Normal and Simple. ANC should be offered in Normal mode and stay hidden in Simple mode, so users in the ordinary editing mode can still choose it.

This getter builds a collection that always holds the LINE and MIC entries. When `PcDataSetting.Instance.SettingMode == SettingMode.Default`, it goes on to look up the VX-3000 unit element by XPath, matching `@ID` to this `UnitID` and to `@ExtendedParentID`, before any ANC handling. Elsewhere, checks that used assorted mode names (`VX_3000`, `UNDEF`, `Edit`, `Easy`, `Admin` and others) are being moved to `SettingMode.Normal` or `SettingMode.Simple`. This `Default` check is probably left over from the old naming. If so, it either no longer compiles or never matches, and ANC silently disappears.

I keep an exact equality against `Normal`, like the sibling visibility checks. I do not rewrite it as `!= Simple`, because that would pull in any other value the enum still has. I also update the comment so it names the Normal mode. LINE and MIC stay unconditional, so Simple mode still gets those two. A test should pin down three things: in Normal mode, for a unit whose element matches the XPath, the ANC branch is entered; in Simple mode it is skipped; LINE and MIC are always present.